The five card backs on the table are not drawn at the size of their art, so they look out of proportion. They should sit side by side at their natural size, and the start screen test should fix where the first and last cards appear.

Right now the start test only checks which sprite each card uses, through t.Cards. It never checks where the cards sit or how big they are. The game tests tap cards with clicks such as "click 64 256", which probably match the old rectangles. I want each card back to be 110 by 150, the size of its art, in one row along y 181. The first card's left edge is at 9 and the last one's is at 481. I check the two end cards through their sprite lines on t.Screen because that pins both the row's span and the card size, without repeating all five lines.

Moving the cards moves their hit areas too, so every test that taps a card has to aim inside the new boxes. The first card becomes "click 30 200". Cards 3 and 5 become x 266 and x 502. The loop over CardX shifts by 34 and clicks at y 200. Each new point sits inside a 110 by 150 card, about 20 in from its top-left corner.